Importing a type-2 stocktake sheet a second time for a date that already has a count is not covered by a test. The second import should replace the earlier counted lines, not add duplicates, and record the stock on hand at that moment. That behaviour needs a regression check.

The existing test runs doImportType2 once. It then checks that A001's now_stock is 11. It also checks that the joined t_tana/t_tana_m lines for tana_ymd 20261231 read "B001 7.00 4.00|A001 11.00 10.00". That means tana_suryo is the counted quantity and time_stock is the stock before the count. Nothing covers what happens when the same count date is imported again. That is a realistic case, because a user may correct a sheet and re-upload it. Here a bug could add a second header or extra lines, or it could keep the stale time_stock.

I will extend the same test instead of writing a new fixture, because the first import already set up the state I need. I re-run doImportType2 with B001 at 6 and A001 at 9. I then assert the same string_agg query, ordered by gyo_no, returns exactly "B001 6.00 7.00|A001 9.00 11.00". Because the query joins every header for that date, extra headers or lines would show up in the string. The time_stock values 7 and 11 pin that the snapshot is taken from stock after the first import, not from the original stock. I still need to check whether the import logic already handles this.